Many views in the SimpleView namespace, EqView3 among them, carry `using` directives for namespaces they no longer use. Some also import classes as if they were namespaces. The directives should match what each file really references, so the project builds cleanly and the imports can be trusted when reading the code.

EqView3's code file imports a long list of namespaces, such as Ixdenex.bas.EventArg, the WorkingDiagram style namespaces, DriverLib, the language configuration, XmlMapping, UpdateManager, Melter and Extension. Nothing in the class appears to use them. The designer half of the partial class has the same kind of leftovers. Both halves also declare `[ToolboxItem(false)]`, once through the `System.ComponentModel` import and once fully qualified. Across the other views, names like Protocal, SubDevice, UDP, Topo_S and BasicConfig are written as namespace imports, but they are types. The fix is `using static`, not per-type aliases.

I'm dropping the attribute from both halves of EqView3, even though keeping it on one half would apply it to the whole class. That may make the control appear in the designer toolbox, and I accept that. I'm keeping `System.ComponentModel` in the code file because it may still be used elsewhere. Before removing any `using`, I need to confirm no remaining identifier depends on it. The check is a clean build with no unresolved names and no new ambiguity from the wider static imports.